The admin order and sales analysis charts plot every value one day early. The count or total that belongs to a given day appears against the previous date on the X axis. Each point should sit on its own date so the charts can be read correctly.

In both the order-count and sell-total loops, the code walks from StartTime toward EndTime while (EndTime - StartTime).Days is non-negative. On each pass it computes days and fetches the value through GetOrderCount(days) or GetSellTotal(days). The point's X value comes from StartTime.AddDays(-1), so every point lands on the day before the one the loop is on. I don't see a reason for that shift. The value is tied to the day the loop is currently at, so the X coordinate should simply be StartTime. The fix is to drop the AddDays(-1) and leave the query and the loop bounds alone.

The same off-by-one appears in the Manage charts, where it is even documented, so I'm fixing those two loops the same way to keep the pages consistent. A test should check that the first point's X equals the chosen start date and the last equals the end date. It should also confirm that the number of points is unchanged.